When time-series forecast preprocessing fails in the engine, the wrapper only hands the failure back through an error-info out parameter. Callers that ignore it keep going as if nothing went wrong. For example, a prediction file that lacks the time column can slip past unnoticed. We want both forecast preprocessing calls to fail loudly with an exception that carries the engine's error code and message. That way a refused file stops the prediction and leaves no output file behind.

Today both GenerateForecastingData and PreprocessForecastingData call the engine and pass the return code to a private Check helper. On a negative rc, that helper builds a SodaError from the code and returns its GetErrorInfo() through the out parameter; otherwise it returns null. Nothing is thrown. Whether a failure is noticed therefore depends entirely on every caller inspecting errorInfo. A missing time column in the forecast input is exactly the case that can get lost this way, and the prediction may continue or leave a partial file.

I'll route both methods through SodaError.Check(rc) instead. It probably throws SodaCoreException for a negative code, with the engine's code and message attached. After that, errorInfo is always set to null and the private Check helper goes away. I'm keeping the out parameter rather than removing it so existing call sites still compile. The doc comments should say that errorInfo is now always null and that failures come as SodaCoreException. The GUI callers still need a look: any code that branched on a non-null errorInfo becomes dead, and the exception has to propagate out of the prediction task rather than be swallowed.

A test should run a real time-series training and then cover two paths. First, an auto-created forecast must succeed: its dates follow on from the last data row and its second column holds the predicted values. Second, a file without the time column must make the task throw an AggregateException. Its inner exception should be a SodaCoreException with SODA_E_COLUMN_NOT_FOUND and a message naming the column. The test should also assert that no output file exists afterwards.